The build breaks because several files import namespaces that no project in the solution defines anymore. In this file these are the Storage module services namespace and the PersonalExpense ServiceModel request and DTO namespaces for ExpenseEntry. The dangling imports should stop blocking compilation so the solution builds again.

This file opens with using directives for WorkBook.Storage.Module.Services, WorkBook.PersonalExpense.ServiceModel.Request.ExpenseEntry and WorkBook.PersonalExpense.ServiceModel.DTO.ExpenseEntry. As far as I can tell, no assembly in the build declares any of these, so the compiler fails on the directives themselves. Other files have the same problem with other namespaces, so I am handling it as one sweep across the affected files and not one file at a time. I am commenting the directives out with a short note rather than deleting them, so anyone reading the header can see what used to be imported.

The catch is that a type this file really uses might have lived in one of those namespaces. In that case disabling the import only changes the error into an unresolved name, and it still needs a look. The other imports here, including ServiceStack.WebHost.Endpoints, ServiceStack.Common and ServiceStack.OrmLite, stay as they are. The test is simply that the project compiles without namespace or type-resolution errors coming from this file.